The shared localization resource class is being reorganised. The station element's description and its "advanced options" and "financials" category names now come from readable, consistently named accessors rather than the old method-style lookups. The station definition still uses the old accessors, so it falls out of step with the rest of the element definitions and will stop building once the old accessors go. Please update the station definition to the new resource accessors. The station's description, property categories, grouping and property order must look and behave exactly as they do today.

Right now the StationDefinition constructor gets all its text by calling methods on global::Localization.ResourceStrings. ElementDescriptionStation() is passed to SetDescription. AdvancedOptionsCategory() is the CategoryName for BalkEnteringDecisionType, RedirectLocationType, ContentsRankingRule and the RenegeTriggers repeating group, and it is also the Name and Description of advancedGroup. FinancialsCategory() categorises ParentCostCenter, CostPerUse and HoldingCostRate. Other definitions are already moving to the reorganised accessors. BatchLogicDefinition now reads its element description as a property, and the travel-logic node reads CategoryName_TravelLogic. This file has to follow the same scheme.

The mapping is mechanical. ElementDescriptionStation() becomes the ElementDescriptionStation property. AdvancedOptionsCategory() becomes CategoryName_AdvancedOptions, and FinancialsCategory() becomes CategoryName_Financials. These are accessors on the resource class and not local renames, so I won't add wrapper methods or a local alias in the definition. That would hide the old names instead of retiring them, and it would leave this file inconsistent with its siblings.

The one thing that can go wrong quietly is grouping. The comment notes that child properties take their CategoryName from basicGroup.Name and advancedGroup.Name. That means advancedGroup.Name has to be exactly the same string as the CategoryName on the advanced properties, or they end up in a separate category in the grid. I'll switch advancedGroup.Name, advancedGroup.Description and every advanced CategoryName together, so they all come from the same accessor. The financial properties have no group object here, but all three should still share one accessor so they stay in the same category.

The other resource calls in this file stay as they are. That covers ProcessLogicCategory(), BasicLogicCategory() and all the Station*DisplayName() and Station*Description() methods, which are outside this step. I still need to check the resource class to confirm those method forms remain. If ProcessLogicCategory or BasicLogicCategory have also been converted, the same grouping rule applies: basicGroup.Name must match whatever the basic properties use. I'll also check that the new accessors return the same text as the old ones. Saved models and UI expectations depend on the category labels, not on how the lookup is written.

I must not touch the order of the Add calls. The comment says StationElement.BindPropertyInstanceReferences casts by position, so any reordering while editing these long initialiser lines would bind the wrong properties. I'm only swapping the right-hand sides of CategoryName, Name and Description. The DefaultString values stay as they are, and so do the switch values set with SetSwitchValue (1d, 2d), ParentProperty links and RequiredValue flags. Other definitions that still use AdvancedOptionsCategory() or FinancialsCategory() need the same update before the old accessors can be removed, so I'll search the project for remaining callers.

A test should build a StationDefinition. It should check that the element description equals the station description resource, and that BalkEnteringDecisionType, RedirectLocationType, ContentsRankingRule and RenegeTriggers report the same category as advancedGroup.Name. It should also check that ParentCostCenter, CostPerUse and HoldingCostRate share the financials category. Finally, it should look up the properties by index and confirm the names come back in the same order as before, so positional binding in StationElement still works.